Signing can destroy or misplace files in several ways. If I cancel the output-folder dialog, the batch still runs with an empty path, and the outputs land at the root of the drive. If no folder is chosen and a source sits beside the executable, that source is its own output: signing it empties it, and the cleanup after the failure then deletes it. When I retry a failed file, the "same folder" warning checks the latest batch's folder, not the folder of the file being retried. Cancelling should cancel, and the source files must never be damaged.

Both folder prompts, the batch one that returns a bool and the retry one, call fd.ShowDialog() and ignore its result. They then read fd.SelectedPath, which is empty after a cancel, so the outputs resolve to the root of the drive. I want the DialogResult checked. Anything other than OK returns false from the batch method and simply returns from the retry handler. The retry loop also compares the chosen folder with Path.GetDirectoryName(arrFileInput[0]). That is the first input of the most recent batch, which may not be where the retried file lives. The retried path is the selected item of lsbTBai, so I compare against its folder.

The worse case is in signFile. When no folder is chosen, the output probably goes beside the executable. A source already there then has the same output path as its input, and opening the output for writing truncates the source before it is read. I could reroute such files to a new name. But the simpler rule is to refuse: in signFile, after computing typeFile, I throw an IOException when the full output path equals the full input path. The existing failure path then handles it. A .doc or .xls is exempt, because it is converted to .docx or .xlsx and gets a new name, so it can still be signed. Comparing with Path.GetFullPath covers relative paths and mixed separators.

Refusing is not enough on its own. The failure path adds the input to lsbTBai and then deletes fileOutput if it exists, to clear partial output. When the output is the source, that delete would remove the very file I am protecting. So the delete has to skip the case where the two full paths are equal.

A test should call signFile with the output set to the input's own path, for both a .pdf and a .docx. It should assert that the source's bytes are unchanged and that the counters read "1 0 1", meaning the attempt is recorded as one failure and no success. A .doc in the same position should still sign.